Loading accounts receivable on the customer pro screen can crash. If the item collection has not been created yet when a page of results arrives, the load throws instead of showing the rows. The first page should display normally, and later pages should still append.

The loader calls `_accountReceivableService.GetAccountReceivableByRange` for the current pro user, starting at `_index` and asking for 10 items. When it gets a non-empty list, it rebuilds `AccountReceivableItemViewModels` by concatenating the existing collection with the new item view models, then advances `_index` by the count. Concat is called directly on `AccountReceivableItemViewModels`. If that property is still null, which probably happens on the first load before anything assigns it, the call throws an ArgumentNullException and nothing is shown.

The smallest fix is to treat a null collection as empty at that point by falling back to `Enumerable.Empty<AccountReceivableItemViewModel>()`. That keeps the current rebuild-and-assign behaviour and any property-change notification that comes with it. It also avoids having to decide where an initializer belongs. A test should cover two cases. A first load with a null collection should give exactly the returned items and set `_index` to that count. A second page should append after the existing items.